The Purchase History by Group/Type report, when run with its default settings, does not list the purchases of every supplier, though the default is meant to cover all suppliers. A supplier's receipts can be silently left out, and the totals users depend on then come out wrong.

The form frmPurchaseHistoryGT fills the SupplierPurchasesByGroupType table in dsSuppliers when btnProcess_Click runs. With nothing chosen, the supplier default should mean every supplier. I still need to read the form's load and process code to see how the supplier criteria are built. Probably the default ends up as a concrete or empty supplier filter that drops most suppliers. The fix belongs in how the form reads its default supplier selection and passes it to the query. I would rather do that than add a special case in the query, so an explicit supplier choice keeps working as it does now.

The test creates a new supplier and an inventory item whose group, type and category are all the part number. It posts one goods receipt for 2350 dated today, shows the form without touching any controls, and processes. It then asserts that exactly one row for that supplier appears with a Total of 2350. That checks both that the supplier is included and that nothing is counted twice.